The WinRT voice test-play still logs through the older payload-logging helpers. The Azure test-play logs through ZLogger. The WinRT path should log the same way, so both test-play classes produce consistent output through ZLogger. Its "can't play" and "playing" debug messages, including the sample text being spoken, should keep being recorded.

Today WinRtVoiceTestPlay.TestPlayAsync calls `_logger.OnDebug()?.LogDebugWithPayload(...)` twice. It passes a plain message when CanTestPlay is false, and an anonymous object carrying SampleText.Value when it starts playing. The new AzureVoiceTestPlay imports ZLogger and uses ZLogDebug under the same OnDebug() guard, so the WinRT class is now the odd one out. I'll add the ZLogger using and switch the plain message to ZLogDebug. For the payload call I'll use ZLogDebugWithPayload, so the text stays structured data rather than being interpolated into the message as the Azure class does. That keeps the existing log shape for WinRT.

I still need to check that ZLogDebugWithPayload exists in the ZLogger version the project references, and that ZLogDebug accepts a literal string here. While I'm in the method, I'll write SimpleSynthesizerOption with positional arguments, matching the Azure call; the values stay the same (null language tag, "WinRT音声" purpose). The control flow does not change: the early return, the busy scope, and the finally that clears the token source all stay as they are. Any test only needs to confirm that test-play still plays and still returns CanCancel to false afterward.